The catalog still loads a "Currencies" table into a Currencies list that nothing seems to need, and it hard-codes the registry path for data settings apart from the main form's key. Drop the unused currency loading and read settings from the program's one registry location.

Right now AncillaryCatalog keeps a public Currencies ArrayList. While the catalog loads, it reads the "Currencies" table from the data folder and adds a CurrencyRate for each row. ReadDataSetting reads its values from the literal "HKEY_CURRENT_USER\\Software\\SelectionProgram". MainForm already has a RegistryKeyName constant with the same "Software\\SelectionProgram" text, but it is private. So the key name lives in two places, and they could drift apart.

I'll make MainForm.RegistryKeyName internal. ReadDataSetting will build its path from "HKEY_CURRENT_USER\\" plus that constant, so the actual key stays exactly the same. That is simpler than adding a second constant. I'll remove the Currencies field and its load loop. Before that, I still need to grep for any reader of Currencies or CurrencyRate. A data folder without a Currencies table won't matter to the load anymore. Tests should show that the catalog still loads and that saved settings are read from the same key.